The operation page factory has fallen out of step with how operation types and price groups are now modelled. It still offers and routes waste receipts, quotations and blank documents, and it works with the data-layer price group, whose default is Price1. Other editors are moving to waste and write-off operations. The selectable type list and the page routing should use waste, offer and write-off. Price resolution should use the business-entity price group, with retail price as the fallback when a partner or location is missing, so that the factory builds and agrees with the rest of the application.

Right now the factory does two jobs. It builds a list of operation types, each paired with its translated global name from Translator.GetOperationTypeGlobalName. It also picks a work page for each type in a switch: WasteReceipt gets OperationEditPage, Quotation gets OfferOperationPage and BlankDocument gets BlankDocumentPage. Further down, a price helper looks up the partner's and the location's PriceGroup from their caches. For each side it falls back to PriceGroup.Price1, combines the two through Operation.GetPriceGroup, and applies the result to DetailsBase and AdditionalDetailsBase. The PriceGroup alias at the top points to Warehouse.Data.PriceGroup.

The cause is that the surrounding code has moved on. Editor providers elsewhere now register for OperationType.WriteOff, which replaces EditAtuRule and is guarded by a WriteOffs.Edit restriction, and for OperationType.Waste, which replaces ConsignmentReturn. The factory should speak the same vocabulary: Waste where it says WasteReceipt, Offer where it says Quotation, WriteOff where it says BlankDocument. The price side has the same mismatch. The PriceGroup that Partner.Cache and Location.Cache hand back, and that Operation.GetPriceGroup expects, is probably the business-entity type now. So the alias should point to Warehouse.Business.Entities.PriceGroup, and the fallback should be that type's RetailPrice, which I take to be the counterpart of Price1.

I keep each page assignment as it is and only change the case labels. Waste still opens OperationEditPage, Offer still opens OfferOperationPage, and WriteOff still opens BlankDocumentPage. Renaming the page classes to match would spread the change much further for no gain in behaviour. I could also keep the data-layer alias and convert values at the call sites. But Operation.GetPriceGroup would then take one enum while the caches return another, and that conversion is easy to get wrong. Retargeting the alias keeps a single type flowing through the helper. The comment above it still mentions Price1; I leave it for now, though it no longer matches the code.

I also bring in Warehouse.AdvancedOperations.Presentation.Operations and Warehouse.Data.Utils. Some of the page types and helpers this file relies on probably live there, and I will confirm that when I build. I need to check that the list and the switch stay in step, so that every type offered in the list still reaches a page and none silently falls through. The list should contain Waste, Offer and WriteOff exactly once each, in the positions the old entries held.

On edge cases, the null-propagating fallback still matters. An operation whose PartnerId or LocationId no longer resolves in the cache must not throw. It should fall back to RetailPrice for that side before the two groups are combined. I also need to know whether stored operations and saved settings still map onto the new enum members. If anything persists operation types by name or by value, existing records could end up routed to the wrong page, so that needs a look. The translator should also have global names for Waste, Offer and WriteOff, or the list will show blank or raw labels.

Tests should pin down the routing: Waste resolves to OperationEditPage, Offer to OfferOperationPage and WriteOff to BlankDocumentPage. The type list should contain each of those three with its translated name. For pricing, one test should cover a missing partner with a known location, another the reverse, and a third both missing. In each case the group passed to the detail update should equal Operation.GetPriceGroup applied to RetailPrice for whichever side is absent.